The two helpers in O2Util that encrypt and decrypt saved strings use local names that say nothing: `bytes` and `bytes2` in one method, `bytes` and `array` in the other, and a provider called `dESCryptoServiceProvider`. Both methods do the same thing in mirror image, yet this is hard to see at a glance. I want the locals named for what they hold, the key bytes, the data bytes and the provider, so the pair reads alike. Behaviour must not change, because saved user and time data and cloud snapshots depend on these methods.

Today Encrypt turns `strKey` into ASCII bytes and uses them as both Key and IV of a DESCryptoServiceProvider. It then writes the UTF8 bytes of `p_data` through a CryptoStream into a MemoryStream and returns the result as Base64. Decrypt runs the same steps backwards: Base64 in, UTF8 string out, with an optional initial capacity `length` for the MemoryStream. The code is fine, but the names are not. `bytes` means the key in both methods, while the payload is `bytes2` in one and `array` in the other. The provider variable is a long, awkwardly capitalised type name that clutters every line where it appears.

I'm renaming the locals to `keyBytes`, `dataBytes` and `des` and keeping them the same in both methods, so a reader can lay Encrypt and Decrypt side by side and see they are symmetric. I could also restructure them, for example with `using` blocks or a shared helper that builds the provider. I'm holding off on that on purpose. This pass is about naming only, and any structural edit to code that produces persisted data deserves its own review. The parameter names `strKey`, `p_data` and `length` stay as they are. Callers may pass `length` by name, and renaming parameters widens the surface of the change for no gain.

The same naming cleanup belongs in the callers, where I'm touching nearby code anyway. UserInfo's save path has `encoded2`, TimeInfo has `dText` and `eText`, NGameCenterManager has `_data`, and GameInfo has a few loop and accumulator names that mislead. One example is `range` in GetRewardNum, which actually holds the upper bound. None of these renames should change any computed value.

Since every statement keeps its exact expressions and order, the output should be byte-for-byte identical. A test should pin that down. It should encrypt a fixed string with a fixed eight-character key and compare the result to a Base64 value recorded before the rename. It should also check that Decrypt round-trips that value, including with a non-zero `length`, and with non-ASCII text so the UTF8 path is exercised.